When a guard car's ID has no entry in the person data table, or its prefab asset fails to load, the spawn coroutine in GuardCarBirth throws a null reference and keeps running. A missing data row or asset should instead log a clear message and skip spawning that guard car, leaving the rest of the scene unaffected.

Right now BirthLogic reads prefabName straight off the result of GetPersonDataByExcelID(guardCarID). If the table has no row for that ID, this dereferences null before anything else happens. Past that point, Instantiate is called on whatever GetLoadedAssetbundle returned, even when that is null. The existing null check on enemyObject does log "GuardCarBirth Error!", but then it only does yield return null. That pauses for one frame and falls through to "Instantiate enemy" and the code after it with a null object. So the existing guard never actually stops the coroutine.

I'll keep the PersonData lookup in a local variable. If it is null, I log the missing ID and yield break. I'll call Instantiate only when obj is non-null, so a failed load gives a null enemyObject rather than an exception. That lets the existing check handle it, and I'll change it to yield break so the coroutine really ends there. Returning early inside the coroutine keeps the fix local and means callers don't have to validate IDs. A test should cover three cases: an unknown guardCarID, an asset that resolves to null, and the normal path, which should still instantiate at wayPoints[0].